GetRealPathFromURI in the Android project leaves database cursors open. The cursors it gets from ContentResolver.Query are never closed, whether the lookup succeeds, falls back to external media, or fails into the "Unable to get path" toast. Each image pick then leaks resources. Every cursor the method opens should be released on every path.

Right now the method declares `cursor` inside the try and `image_cursor` inside the else branch. That scoping means nothing outside those blocks can see them, so there's no single place to close them. When the internal-media query comes back with zero rows, the code reassigns `image_cursor` to the external-content query, and the first cursor is dropped without being closed. On the exception path, for example a document id with no ':', `cursor` is abandoned and the catch only shows a toast.

I'll move both declarations up, ahead of the try and initialized to null, and add a finally block that calls `cursor?.Close()` and `image_cursor?.Close()`. The null-conditional covers the paths where a query never ran, or where one returned null. A finally fits better than closing at each return, because that would miss the exception exits. The internal-media cursor still gets overwritten, so I'll close it just before the reassignment. The paths that return a value inside the try will also run the finally, so I have to check that the path string is read out before the close happens. A test should confirm that the success path, the fallback path, and the exception path each leave no open cursors.